TlAssemblyItem refers to WorkpieceSideConnection in its existing helper, but that part isn't exposed as a usable property. It also lacks accessors for its model file, stored profile and manufacturer. These parts need to be readable and settable as properties so callers can work with an assembly item's parts directly.

Right now TlAssemblyItem has a helper that tests whether `WorkpieceSideConnection` is non-null, yet no property of that name is defined, so the part is not reachable as a property on the class. The item also has no accessors for the model file, stored profile or manufacturer. Sibling classes have the same kind of gap: TlInsert checks `Grade` and TlOpParams checks `Coolant` without those properties. I'll fill them in the same way. Each property's getter calls `GetPart<T>` with its slot in `PartSlot`, and its setter calls `SetPart`. That keeps the part storage in one slot-keyed place and avoids a second set of backing fields that could drift from what the native object holds.

I'll add ModelFile as TlGraphicsFile, StoredProfile as TlProfile, Manufacturer as TlManufacturer and WorkpieceSideConnection as TlConnection. Setting a property to null should empty its slot, and the existing null check depends on that. I still need to confirm that each `PartSlot` member exists and how `GetPart` behaves on an empty slot. A test should set each property, read it back, clear it, and confirm the has-connection check goes from true to false.